Several names in the installer code no longer describe what they hold. One example is a redirect-file message called an "encoding" error when it reports any script error. Another is a temporary that is assigned and then returned straight away. These make the code harder to read. The task is to tidy these names and temporaries without changing behaviour.

In InstallationManager, GetInstallationInfoWithoutTrackingAsync stores the AsNoTracking().FirstOrDefaultAsync() result in a local and then returns it. The local adds nothing, so I return the awaited expression directly. Further down, when the redirect file exists, its text is read into encodingErrorMessage, logged as a warning, put into result.Message, and the state is set to ExecutingScriptError. That state says the content is a script execution error, not specifically an encoding one, so I rename it errorMessage. The reading, deleting, empty check, warning and return false all stay as they are.

This is a readability pass, so it goes together with similar renames elsewhere. The script-moving helper's "report" paths become scriptPath and scriptTargetPath. The ShowPackageDescription backing field becomes _showPackageDescription. RoundUp returns its expression directly. The restart-manager variables in FileUtil get names that say which count is "needed" and which is the buffer size. There is no new behaviour, so existing tests should still pass. A test worth keeping checks that a non-empty redirect file yields ExecutingScriptError with its text as the message.